The event-argument classes for the desktop control (DesktopLayoutHost, EventDoActionMenuMethod, EventBeforeKeyDown, EventAfterKeyDown, EventBeforeShowList, EventBeforeSendDocumentAsEMail, EventBeforePhoneCall, and the print event in a neighbouring file) keep their state in private fields with numbered names such as desktop3, desktop8, objectName6, name3 and keyEventArgs2. The numbers mean nothing and make the classes harder to read and maintain. Each private field should simply carry the name of the property it backs. Nothing visible to plugins or callers should change: the same public properties, the same types, the same behaviour.

Each of these small event classes is a plain data holder. It has a few private fields and public properties whose getters and setters do nothing but read and write them. The fields carry numeric suffixes that differ from class to class. Desktop is stored in desktop2, desktop3, desktop4, desktop6, desktop7 or desktop8 depending on the class, and desktop5 in the print event class in the other file. ObjectName is backed by objectName2, objectName4 or objectName6, and objectName3 in that other file. Name is backed by name3, and KeyEventArgs by keyEventArgs2 or keyEventArgs3. The suffixes are unclear. They do not distinguish anything inside a class, since no class holds two fields of the same kind. They only make a reader wonder whether desktop8 and desktop3 are linked.

The fix is to give each field the plain name of its property, in lower camel case: desktop, objectName, name, keyEventArgs. Fields that already have clean names stay as they are, namely value, tag, handled, objectGuid and printDesignGuid. Every one of these classes is its own type, so several classes can hold a field called desktop without clashing. Inside each class the new names are unique.

I considered turning these into auto-implemented properties, which would drop the backing fields entirely. That is a larger change than this needs. It also matters for the print event class, where the fields carry documentation comments about their meaning. For example, handled starts false in the constructor and a handler sets it to true to take over printing. Keeping explicit fields keeps those comments where they are, and keeps the rename mechanical and easy to review.

One edge case stands out in DesktopLayoutHost. It already has a field called value, and the ObjectName setter assigns value to the renamed field. Inside a C# property setter, the name value means the implicit setter parameter, not the field. That was already true before the rename, so the setter's behaviour does not change. Still, the class is confusing to read, and any code in it that means the field value should probably be checked. EventDoActionMenuMethod is a partial class marked UsedByPlugins, so its other part needs a look for any use of name3 or desktop8. The same goes for any other code in these classes that touches the old field names, such as constructors or methods further down that I have not read through yet. Reflection or serialization keyed on private field names would also break. Plugins should reach these objects through the public properties, but a search for the old names across the project is worth running.

The other affected file holds the print event class. There, desktop5 becomes desktop and objectName3 becomes objectName in the same way, so both files use matching naming.

The public surface stays as it was: the same property names, types and accessors. The tests to write are simple round trips. For each class, set Desktop, ObjectName, Name or KeyEventArgs, read the value back and confirm it is the same instance or string. Also confirm that handled still defaults to false where the constructor sets it. A clean build of every plugin that depends on these types would confirm nothing outside the file referred to the old field names.